Soft blobs misbehave in two ways. While a blob ring falls freely, its bones twist against each other instead of staying aligned, and the gas blob's ring does not keep the shape it was built with. Tearing a blob down after the physics world has already been freed still calls into the native physics library with a null world. Rings should hold their built shape, and blob teardown should work whether or not the world is still alive.

Today the ring bones are linked by revolute joints whose limit is set with lowerAngle at 0.2 and upperAngle at -0.2. The lower bound sits above the upper one, so the allowed range is empty. The solver then keeps shoving neighbouring bones to satisfy a limit that cannot be met, and that shows up as twist even in free fall. Swapping the two values gives a symmetric ±0.2 window around the zero reference angle. The gas blob builds its joints the same way and needs the same swap. Separately, DestroyBlob destroys the mouse joint whenever its handle is set, without checking the world, and B2BlobBone.Destroy calls API.DestroyBody whenever it runs. Both use B2DWorld.Instance.World, which is IntPtr.Zero once the world has been freed, and those bodies and joints were freed along with the world anyway.

I'll guard each native destroy call on the world being non-zero, but still clear the handles, so a later call is a no-op. That matches the existing check around GetPosition in the other blob types. I prefer it to a check inside the API wrapper because each blob owns its teardown order: joints go before bodies, and the position is read before the body goes. The gas, ice and mesh blobs need the same guards on their joints, center bodies and temp bodies. I also record each bone's density factor, 1 - boneSize, in DensityScale when the bone is created. That way whatever reads it later doesn't recompute it. Its readers probably still need a look.

Tests should pin that neighbouring bone angles stay within a small tolerance early in a free fall, and that the gas ring's first point stays roughly straight above its centre.